The static FromAbi helpers on the WebView2 projected classes, starting with CoreWebView2LaunchingExternalUriSchemeEventArgs, wrap their results in casts that add nothing. The generic marshaler already returns the right type. This adds noise across many files. The helpers should read plainly while keeping their null-for-zero-pointer behaviour.

Today CoreWebView2LaunchingExternalUriSchemeEventArgs.FromAbi returns null when thisPtr equals default(nint). Otherwise it calls MarshalInspectable<CoreWebView2LaunchingExternalUriSchemeEventArgs>.FromAbi and casts the result back to the same class. Since the marshaler is generic over that type, it probably already returns it, so the explicit cast changes nothing. Simply dropping it is the smallest edit. Rewriting the helper or routing it through another path would add risk and gain nothing. The zero-pointer branch must stay exactly as it is.

The same pattern recurs in the header, iterator, certificate and extension classes, and they should get the same treatment. The ABI-side FromAbi methods also need attention. They go through object and an "as" cast to the same type the projected FromAbi already returns, so their comments about a type mismatch yielding null describe a case that can't happen and should go too. If the marshaler's return type were not the class itself, dropping the cast would fail to compile, so the build is the real check here. A test should confirm that a zero pointer still yields null and that a valid pointer still produces a wrapper of the right class.